The message parser in the Veltelio controller code uses goto labels named HELP, HELP1 and PPPPP. These names say nothing about where control goes, so anyone reading the RSN and SSN handling has to scroll hundreds of lines to learn what each jump does. A comment also points readers at HELP as the spot where the read index is reset. I want these labels to have names that describe their purpose: moving on to the next object in each branch, and the shared step that records the latest update. Parsing behaviour must stay exactly the same.

The message handling method is a large switch on the message kind. The "RSN" and "SSN" cases each loop over controller objects and parse the message text for each one. Inside the RSN loop there are many early exits. These cover the quoted-string branch, the default token branch, and the branches for the Delay, MemoryString, Text and Timer types. Each of these calls controllerObject.Set with the Invalidated flag cleared and then does goto HELP. At HELP, the only statement is secondSpaceIndex = startIndex, so the next object re-reads the text from the end of the id. The SSN loop does the same thing with HELP1, after a Set that clears Requested and sets Received. After the RSN loop, goto PPPPP jumps past the rest of the switch to the block that checks _isFuncUpdate and IsAllowLatestFuncUpdates.

None of this is broken. The problem is readability. HELP, HELP1 and PPPPP are opaque names, and the targets sit far from the jumps. A reader at any goto cannot tell whether it leaves the loop, leaves the switch, or just skips to the next object. The comment above the RSN loop also refers to the label by name, so it inherits the same vagueness.

I considered restructuring instead. Each goto to the loop-end label could become a continue, as long as the index reset moved to the top of the loop body or into the for increment. That would remove the labels entirely. But these jumps sit many levels deep in nested ifs and a switch on characters. A continue from inside a C# switch section is legal, but it is easy to misread next to the break statements. Moving the reset also changes when secondSpaceIndex is restored relative to the fall-through path at the loop end. That is a behavioural risk I don't want in a naming cleanup. Renaming keeps control flow byte-for-byte identical, so I'm choosing that.

The names should say what the label does. NextRsnObject and NextSsnObject tell the reader the jump ends work on the current object in that branch and moves on to the next one. They also keep the two loops distinguishable, even though C# scopes a label to the block that declares it, so the two loop labels could have shared one name. For PPPPP, the code after the label handles the latest function update, so RecordLatestUpdate fits. I need to rename each label and every goto that targets it together, or the build fails. That means every goto HELP in the RSN branch, the goto HELP1 in the SSN branch, and goto PPPPP. I also need to update the comment that says the index is reset "at HELP". I should search the file for any other goto PPPPP. The only one I know of is at the end of the RSN case, but other cases might jump there too and would need the same rename. Label names never appear outside the method, so nothing else in the project depends on them.

One edge case: the new label names must not collide with any other label or with a local variable in scope. Labels are a separate namespace from locals, so only duplicate labels would cause a conflict, and the compiler will report one if it exists.

No new test is required for the behaviour itself. Existing tests that feed RSN and SSN messages should still pass unchanged. If coverage is thin, a useful test is one message that holds several objects with mixed types, such as a quoted string, a Delay and a Timer. It should check that every object gets its value, with the correct DataState flags, and that the latest-update handling still runs afterwards.